When the Log Analytics upload fails with a transport error such as a connection reset, where no HTTP response ever arrives, the logger does not treat it as a normal failed attempt. It should retry on the same schedule as any other failed upload, so a brief network glitch does not lose buffered log entries or break the sender. The test suite should also prove this, alongside the existing poison-queue test.

The retry loop in the logger catches RequestFailedException and reads ex.GetRawResponse().Status to decide whether a 401 should force a fresh credential. When the exception comes from the transport layer there is no raw response, so the status lookup probably fails with a null dereference inside the catch block. That escapes the retry loop and the batch never reaches the retry or poison-queue handling. Reading ex.Status instead, which carries no status when there was no response, keeps the 401 check and lets every other failure fall through to GetCredential(false), the sleep and the next try. While I'm there, I also want _inProgressCount cleared before the failed events go back onto the poison queue, so QueueSize probably doesn't count that batch twice while it is being moved.

For the test, the fake subclass's bool Fail flag can't express which exception to throw. I'm turning it into a nullable Exception, defaulting to the same IOException, so the existing poison-queue test keeps its behaviour with Failure set to null instead of Fail set to false. The new case throws RequestFailedException("Connection reset"), which has no response attached, and that is the shape that breaks today. Because the catch path now calls GetCredential, the fake's options probably need a tenant, client and secret filled in so building a credential doesn't itself throw. Placeholder values are enough.

The test should pin down the exact behaviour. It logs one warning and waits for the first attempt, then clears the failure and waits for the queue to drain. It then asserts exactly two tries and a single sent batch holding just that message. That shows the retry happened and the entry was neither dropped nor duplicated.